The RMI stub classes in visad and visad.cluster pass the reflected Method objects for asin(int, int) and asinDegrees() to invoke under short names that say nothing, and each stub uses different ones. These should get names that tell which remote method each one stands for, used the same way in every stub, so the stubs are easier to read and check.

In this stub, the useNewInvoke branch of asin(int, int) passes ytn to @ref.invoke with the boxed i1 and i2 and the method hash -6100006886525646814L. The asinDegrees branch passes ytk with a null argument array and 7327153648916729569L. Nothing in the name ties ytn to asin or ytk to asinDegrees, and the sibling stubs use zse, yzo, zfo, xme, xfu, znx and wzt for the same thing. Because of that, checking that the right Method goes with the right hash is guesswork. I'll name them method_asin_2 and method_asinDegrees_1 in every stub, so the same call reads the same way across files.

Only the field names change. The hashes, the boxing, the legacy operation indices 11 and 12, and interfaceHash all stay as they are. The field declarations and their static initializers in each stub probably also need renaming, and I still need to check that. A compile should confirm that no old name is left behind. A test should call asin and asinDegrees through the new-invoke path and confirm that each reaches the matching remote method.